The address-book data access code refers to the same shared state under several names. The host object, login string, object culture, account object and entity-rights helper appear as short unclear names such as nr, pn, nq, biw and account in some files. Other files use m_mgrlink, m_managerlink, maHost or loginName, and elsewhere the descriptive m_-prefixed names. The COM release helper is also called under different names. This makes the copy and move routines hard to read and maintain. I want one consistent, descriptive set of names across these classes, with no change in behaviour.

The copy routines in this class all build helper access objects the same way. UdfAccess, DetailFieldAccess, AppointmentAccess, TaskAccess, ActionPlanAccess and AddressAccess each get constructed with this.nr and this.pn, and then, except for the UdfAccess in CopyContactRecords, have nq copied across from this. CopyContactRecords drives the account object through this.account with Clear, Select, Insert and Delete. The contact copy path lazily creates this.entityRightsAccess. CopyOppLinks creates an IOppLink from this.nr and frees it with MxAccess.nv. Reading this cold, nothing says that nr is the host, pn the login string, or nq the culture object.

The constructor already stores the account as m_MaAcctObject and the entity-rights helper as m_entityRightsAccess. It creates objects from pMaHost and sLoginString. So the descriptive names already exist for part of this state, and other files use them, while this file and its siblings still use the short forms, biw, m_mgrlink/m_managerlink, or local names like maHost/loginName. The release helper is called as nv in some places and ReleaseObj in others. The fix is to settle on one vocabulary: m_pMaHost, m_sLoginString, m_oObjectCulture, m_MaAcctObject, m_entityRightsAccess, and MxAccess.ReleaseComObject.

I could add alias properties so the old short names keep working beside the new ones. That would leave two names for every field and keep the confusion alive. A full rename of every usage is mechanical and keeps the meaning plain, so I'm doing that. I'm deliberately not touching the calls whose meaning is still unclear, such as bkw, bjp and the StringLookup.coe lookups. Renaming those needs an understanding of what they do, and that is separate work. This pass is purely about names for state whose role is already obvious from how it's used.

Since this is a rename, the places to be careful are those where order or side effects matter. CopyContactRecords reads Data_Machine_Id and Sequence_Number before zeroing them. It inserts, then reads back Contact_Number into the ref parameter and the new ids. The isMove delete block runs after the insert block whether or not the insert succeeded. All of that has to keep exactly the same statement order, only with m_MaAcctObject in place of account. The lazy null check on m_entityRightsAccess must keep creating the helper only once per instance. Every helper must still receive the same culture object the parent holds, so culture-dependent reads behave as before.

The change can't stop at this file. The base class fields and the release helper need to exist under the new names. Every other access class that still says biw, m_mgrlink, m_managerlink, maHost, loginName, nv or ReleaseObj must switch over in the same pass, or the build breaks. The constructor that assigns m_MaRowLevelRightsObject from nr and pn moves to m_pMaHost and m_sLoginString, and the dispose path calls ReleaseComObject on both COM objects. I still need to search the project for any leftover references to the old names, including reflection or string-based lookups, if there are any.

For verification, the first bar is a clean compile with no remaining references to the old identifiers. Beyond that, tests should confirm that behaviour is unchanged. Copying a contact with a requested number of zero or less should send 0 and return the stored number through the ref parameter. A move should still delete the source record. Copying UDFs, appointments, tasks and addresses should still read from the source key and write to the target. Each COM object created per call, such as the opp link, should still be released on the paths where it was released before.